The class-file-to-XML converter has casts that do nothing. Several values are cast to the type they already have: array elements in the inherited field, constant and method lookups, the attribute-length AST nodes before their value is read, and the UTF8 pool node before its text is read. The assembler has the same kind of noise around the pool index. These casts make the generated-style parser code harder to read and suggest type conversions that don't happen. I want them gone, with no change to what the converter outputs or how the pool and attribute maps are filled.

The converter collects inherited rows into an ArrayList. Each row comes from arrays that GetFields, GetConstants and GetMethods already return as ThisFieldRow[], ThisConstantRow[] and ThisMethodRow[]. Yet every element is cast back to that same row type before it goes into alRows. The parsing rules do the same with nodes. tmp24_AST, tmp57_AST, tmp91_AST and tmp127_AST are each assigned from (ByteCodeAST)_t, and then get cast to ByteCodeAST again just before getValue() is called. In the constant-pool branch, tmp46_AST is cast to antlr.BaseAST on every getText() call: once for the mapCPool key and once in each of the attribute-name comparisons from "Code" through "Signature".

None of these casts changes the static type the compiler already knows, so nothing is converted. For the row arrays this is plain: indexing a ThisFieldRow[] gives a ThisFieldRow, and ArrayList.Add takes an object anyway. For the AST temporaries, the declared type already gives access to getValue() and getText(), which is why the nested casts are redundant. I should still confirm that tmp46_AST's declared type has getText() available without the BaseAST cast, and not assume it. If it somehow didn't, the build would fail rather than misbehave, so the compiler settles that question.

I considered going the other way: keep the casts and loosen the declarations. That would spread the casting instead of removing it. Changing GetFields and its siblings to return something untyped would push casts onto every caller. The simplest correct fix is to drop only the redundant wrappers and leave the real conversions alone. So the outer (uint) on getValue() stays, because I'm not changing what getValue returns and the size pushed onto sizeStack has to stay a uint. The final (ThisFieldRow[]) alRows.ToArray(typeof(...)) casts also stay, because ToArray returns an untyped array.

As for edge cases, a reference cast to the type a variable already has cannot fail, so there is no behaviour to lose. If tmp24_AST is null because _t was ASTNULL, getValue() throws the same way with or without the cast. Indexing rowThisFields with rowFields[j].index can go out of range exactly as before, because the index expression is unchanged. The pairing of each sizeStack.Push with one Pop inside attribute_info is untouched. So is the later-index-wins overwrite in mapCPool and mapAttrNames.

The assembler has the matching pattern: (ushort)currPoolIndex stored into mapCPool and mapAttrNames, including the EnclosingMethod entry that the converter's list lacks. Those casts are redundant only if currPoolIndex is already a ushort there, so I need to check its declaration before removing them. If it were an int, removing the cast would change what gets boxed into the maps, and later lookups that unbox to ushort would break. I'll also look for any other call sites in the converter that cast row arrays the same way, so that the cleanup is consistent.

A test should pin down that the output doesn't change. Converting a few class files that include Code, ConstantValue, Exceptions, InnerClasses and Signature attributes, plus a derived class with inherited fields, constants and methods, should give the same XML as before. The indices recorded in mapCPool and mapAttrNames should be identical, including an attribute name that appears twice in the pool, where the later index wins. An assembler round trip should still emit the same pool indices in the class file.